KVDT accounting export fails when a certificate's MaterialID is higher than the number of entries in the pipe-separated RV_Materials setting. The lookup into the material flags throws, so the whole accounting run aborts for one misconfigured or newly added material. Such a material should count as not flagged, and the export should carry on.

Both loops over rvCertificates index rrMaterials at MaterialID - 1. This happens in the type-2 print-material block and in the later usage loop. The comment openly says RV_Materials must have at least MaterialID entries or the index throws. An empty setting is covered by the comment, because it splits into a single empty entry that never equals "1". A short setting is not covered: a certificate with a MaterialID beyond the split length causes an out-of-range exception. I'll guard each lookup with MaterialID <= rrMaterials.Length. It goes ahead of the index in the && chain, so short-circuiting skips the access and the material counts as unset. In the first condition it sits after the Typ == 2 check. Padding the setting or catching the exception would hide the problem less cleanly than treating a missing entry as "not 1". I'll also reword the comment to say a MaterialID past the end counts as not set.

The guard covers only the upper bound. A MaterialID of 0 or below would still index out of range. That probably needs a look at where MaterialID is assigned, but this change doesn't handle it. Tests should cover three cases: an empty setting, a setting shorter than MaterialID (no exception, no print-material package, usage branch skipped), and a MaterialID exactly equal to the length whose last entry is "1", which must still match.